The UI test classes each carry their own private copy of the same small helpers, such as the polling wait that pumps UI messages until a condition holds. I want one shared copy per helper, so the timeout and polling behaviour cannot drift apart between test classes.

In this layout test class, the private static Wait polls a condition. Between polls it runs Application.DoEvents and sleeps 50 ms, and it stops once the condition holds or 10000 ms pass on a Stopwatch. It then returns one last evaluation of the condition, so a condition that becomes true right at the deadline still counts. The strings tests have the same method word for word. Role, Element and AllControls are copied the same way across other test classes. My plan is to keep one copy of each as internal static in a class that already uses it, and delete the others. Wait goes to the wizard tests next to Click. A new base class or utility type would be more machinery than a few static helpers need.

Here I delete Wait and drop the System.Diagnostics and System.Threading usings, which probably nothing else in the file needs. I still need to check that every Wait call here resolves to the shared method, whether through qualification or a using static. The shared copy must keep the same 10-second limit and the final re-check. No new test is needed. The existing layout and strings tests should compile and pass unchanged.